The onboarding fragments refer to their layout resources and view IDs under a mix of naming styles: camelCase, PascalCase and snake_case. Several layout names are also vague, such as `fragment_customer_info`, `customer_details`, `fragment_referral` and `fragment_profile_picture`. That makes the resources hard to search, and ambiguous names like `customer_details` invite collisions across features. We want these resources to follow one snake_case convention, with layout names that say what screen they belong to. Every fragment must keep inflating its layout and binding its views as it does today, with no change in behavior.

Right now this customer information fragment inflates `Resource.Layout.fragment_customer_info` and hands the result to `Cheeseknife.Inject`. Injection matches each `[InjectView]` property to a `Resource.Id` constant. Most of those constants are camelCase, for example `titleTextView`, `driversLicenseField`, `continueButton` and `skipButton`. The sibling onboarding fragments use the same kind of IDs, and one of them uses PascalCase throughout (`ScrollView`, `TitleTextView`, `PartOfDaySpinner`). The need here is consistency, not a fix for broken behavior. The XML side is being renamed to snake_case and the layouts are getting clearer names, so the C# references have to follow. Otherwise the generated `Resource` constants won't exist and the build fails.

I'm changing the references, not aliasing anything. Android resource IDs are generated straight from the XML names, so there is no sensible layer of indirection to keep the old names. The only real choice is how far to go in one pass. In this file I rename the IDs whose XML elements are being touched: the title, the drivers license, residency, nearest relative name and error, employer, employment start date, attorney fields, and continue and skip. I leave `scrollView`, `customerInformationDescriptionTextView`, `driverInformationDescriptionTextView`, `driversLicenseStateField`, `relativeInfo`, `nearestRelativePhoneField` and the description text views as they are. Each C# reference has to match whatever the layout currently declares. Renaming an ID in code without renaming it in XML, or the other way round, is a compile error. Keeping the scope tied to what changes in the layout files is safer than trying to rename everything at once.

The layout becomes `fragment_customer_information`. The other fragments get `fragment_referral_information`, `fragment_onboarding_profile_picture` and `fragment_bare_customer_details`. The old `customer_details` name is especially worth replacing because it doesn't say which flow it belongs to.

IDs like `title_text_view`, `continue_button` and `skip_button` are shared across several onboarding layouts. Android allows the same ID in different layouts, and each fragment injects from its own inflated `_view`, so sharing them is fine. But every layout that still declares `titleTextView` or `continueButton` and is referenced elsewhere probably needs a look. Any activity, style or other code that calls `FindViewById` with the old constants would break too, and I need to search the whole project for `Resource.Id.continueButton`, `Resource.Layout.fragment_customer_info` and the rest. There is a subtler risk: if an old ID stays in some other layout, `Resource.Id.titleTextView` still compiles. A fragment that still referenced it would then get a null property at runtime from Cheeseknife instead of a build error. So I have to rename every reference in these fragments, not just the ones that happen to fail compilation.

The phone formatting watchers attach after injection to the inner edit texts of `EmployerPhoneField`, `AttorneyPhoneField` and `NearestRelativePhoneField`. They depend on those properties being non-null. The property names don't change, only their attribute IDs, so the rest of the fragment body stays untouched.

To test it, I'd inflate each onboarding fragment and check that every `[InjectView]` property is non-null after `SetupUI`. That catches both missed renames and IDs that still resolve but point to nothing. A quick manual pass through the onboarding flow would cover the continue and skip buttons, the employment start date picker and phone formatting.